The smart camera misbehaves when one of its states asks for a move to finish at once. That request ticks the camera again from inside its own tick. The state machine, rotation and shake then run a second time, or recurse. A nested tick should only apply the pending move, so follow and zoom land where expected in one frame. Separately, the zoom pose type should live outside this file.

Right now `Tick` runs `_fsm.Tick`, then `base.Tick`, then `_TickRotation` and `_TickDamping`. Finishing a move immediately probably goes through the virtual `Tick`, so it lands back in this override while `_fsm.Tick` is still running. The state machine is then entered again from inside itself, which can recurse. Rotation and damping also advance twice on the same frame. I could make the states call the base move logic through a separate path, but that means changing every caller and exposing another entry point. A re-entrancy flag is smaller. While the outer tick is running, a nested call does only `base.Tick(deltaTime)` and returns. I set the flag in a try/finally so an exception cannot leave the camera stuck in move-only mode.

`ZoomPose` moves out of this file, so every place that uses it has to still resolve it; I still need to check where it ends up. A test should pin down the following behaviour. One tick after setting `FollowTarget` the camera is in Follow at (1,0,-5), and it tracks the target when the target moves. A one-second `Zoom` to distance 1 reaches z -3 after two half-second ticks and -1 after four. `ZoomExit` puts it back in Follow at z -5.